The error codes that the lookup-related handlers in MainForm pass to PostErrorLog (lookup, export, merge, e-mail and set-flag) currently use the M950–M955 range. Those codes probably collide with codes already used elsewhere in the application, so a logged error cannot be traced back to a single place in the code. Each of these handlers should report a code that is unique across the project, while the messages and the method names stay as they are. This matters because support relies on the code in the error log to find where a failure happened.

Each handler in this part of MainForm wraps its work in a Try block and, on failure, calls PostErrorLog with a short code, a message, the form name and the handler name. LookupButton uses two codes: one when sqlpop1.ErrNumber is greater than zero after GenerateSQL, which then exits the sub, and one in its Catch. ExportButton, MergeRecords, LookupEmailButton and SetLookupFlag each use one code in their Catch blocks. Together they run from M950 to M955. Those numbers are probably also used somewhere else in the project, which makes a code in the log ambiguous.

The fix is to move this group to a free block, M960 through M965, and keep the same order so the numbering still follows the flow of the file. I could instead put a suffix or a different prefix on the existing codes. A plain renumber within the same M-series fits the existing pattern better, and anything that filters or sorts codes by number keeps working. The message text, the "MainForm" argument and the handler names stay exactly as they are, so only the first argument changes. SetLookupFlag's Finally block that closes conn is also untouched.

Before I settle on M960–M965, I need to search the whole project for any existing use of those six codes. Otherwise I only move the collision somewhere else. I also need to check the codes that stay at M950–M955 elsewhere, to confirm they are the ones that should keep them. Any list of error codes, help text or support notes that maps M95x to these handlers would need updating too. I should check whether such a list exists rather than assume it does.

For testing, the useful check is structural. I would gather every literal code passed to PostErrorLog across the project and assert that there are no duplicates. That pins down the actual requirement. I could also force a failure in each handler, for example by making ExportDS empty or giving the export an invalid file path, and confirm that the logged code and handler name match. The ErrNumber path in LookupButton should log M960 and still exit early without running the rest of the lookup.